The effects-settings reset in the options menu should restore only the effects settings, as its confirmation dialog says. Today it seems to also undo notice settings: the AP recovery notice switch, turned off beforehand, should still be off afterwards and stay saved that way.

Two places read m_currentResetType. The switch that builds the dialog message treats every type other than 1 as the 【演出設定】 reset, including case 0. But OnClickResetDialog passes the same number straight to SetByDefault. So the effects tab's type 0 reaches SetByDefault(0). Judging by the bug, 0 probably means a broader reset there, which also restores notice fields such as swPnoteByApRecover. The effects reset in SetByDefault's numbering appears to be 2. The message and the action disagree on what each number means.

I could renumber the reset types so the tab value equals SetByDefault's code. That would touch wherever m_currentResetType gets set, so I'd rather map at the call site: 1 stays 1, anything else becomes 2. This mirrors the message's default branch exactly, and I'll update the comment to say both follow that rule. UpdateSwitch runs after the reset, so the display still follows the data.

The effects test should pin this down:
- It first sets the AP switch on, then taps it off.
- It runs the effects reset and confirms the quality returns to HIGH.
- It asserts that swPnoteByApRecover, the AP switch, and the saved OptionPnoteByApRecover all stay off.
- It restores the AP flag to on in cleanup.